In the generated example scene, the Facebook friends leaderboard sits on its own object under the root. It is not tied to the panel that should show it. There is no friends strip or scroll content in that panel, so rows have nowhere to appear. The leaderboard should live inside that panel's friend strip, and its rows should lay out horizontally there.

Right now the scene builder calls BuildFBLeaderboard from the root setup. That creates a standalone FBLeaderboardManager under root, gives it the FriendRow prefab from Row, and fills it. Nothing gives it a content RectTransform or a layout group. The panel built near the proposals section also exposes scrollViewParent, scrollView and content, but those are probably never assigned. So the manager has no container for the rows it spawns, and the panel has no strip to show.

I'll drop the root-level builder and build the leaderboard inside the panel method, after proposals are set. I'll make a "FacebookFriends" node under the panel's transform and set it as scrollViewParent. Under it goes a "FriendsContent" HorizontalLayoutGroup, which becomes scrollView, and its RectTransform becomes content. The FBLeaderboardManager goes directly on the strip, not on a separate child, and shares content and contentGroup with the panel so both point at the same container. Then I fill the board before filling the panel. A test should check that the panel's content and the board's content are the same RectTransform, the prefab is set, and no FBLeaderboardManager is left under root.